During a firmware update the status bar shows nothing: no busy indicator, no progress and no activity message. Someone watching the application can't tell whether the update is running or how far it has got. The status bar should follow the update's activity and progress from start to finish.

OnBeginUpdate in this view model only calls firmwareUpdateController.Begin(). The controller reports its own activity and progress, but nothing outside the firmware view model listens to it, so the status bar stays idle for the whole update. The status bar view model is getting an ActivityNotifierEvent subscription that attaches to whatever notifier is announced. So here I store the IEventAggregator that the constructor already receives, and I publish the controller on that event right before Begin(). I prefer this to having the status bar depend directly on the firmware controller, because other long operations can announce themselves the same way.

Each update publishes the same controller again. The subscriber detaches its handlers before it reattaches them, so repeated updates probably won't stack duplicate handlers. A test should check that beginning an update publishes the controller before Begin runs. It should also check that a second update doesn't double the status bar's progress events, and that the status bar clears Progress and ActivityMessage when activity stops. I still need to confirm the event type is registered in the events namespace the status bar imports.